The owner-drawn combo box misbehaves in several ways. Typing to jump to an item crashes when the DataStore holds plain strings rather than ListItem objects. Reading SelectedValue with nothing selected throws instead of returning null. After the box loads with a preselected item, SelectedValue still reports nothing. Setting SelectedIndex from code can end up with a different row selected. The dropdown list does not follow the box when it is resized. The focus border colour does not visibly change. Fonts and replaced dropdown windows are never released. All of these should just work.

The type-ahead search in HandleKeyDown reads each entry as `(DataStore[i] as ListItem).Text`. A store of plain strings makes that cast null, so the first key press throws. Everywhere else the control already uses GetText, and the search should too. That way a read-only box over "red" and "green" jumps to "green" when I type g. The SelectedValue getter has a similar problem. It only guards on Written and then indexes DataStore[SelectedIndex], so with SelectedIndex at -1 it indexes out of range. It should return null in that case as well.

The SelectedIndex setter scrolls the dropdown so the selected row sits at the top, using (int)(value * LineHeight + 0.5). The Scroll handler then runs, and it unconditionally sets SelectedIndex to (int)(ScrollPosition.Y / LineHeight). Keeping LastScrollPosition in step already stops it snapping an extra line, but it does not stop it overwriting the index. Near the end of the list the scrollable probably clamps the position, so the top visible row is lower than the requested index, and the selection jumps back. Rounding could shift it too. I could try to reconcile the two calculations. But the simplest correct rule is that a scroll we caused ourselves must not reselect. So I'll keep a private bool that is true around the programmatic ScrollPosition assignment, and the handler only derives the index when it is false. This relies on the Scroll event firing synchronously inside the assignment, which I should confirm for the platform backends. Unhooking and rehooking the handler would do the same job, but it is clumsier because the handler is a lambda inside DropDownWindow.

In LoadComplete, the control replaces DropDown with a fresh DropDownWindow but never disposes the one built earlier. I'll dispose it first. The same block writes TextControl.Text from the preselected item. That text change probably sets Written through the text-changing path, which is why SelectedValue reads null afterwards. So Written goes back to false right after that assignment.

Sizing is the next issue. LoadComplete only sets the list content width when Width > 0, and before layout Width is often 0. Nothing updates it later, so the list stays 0 wide, and the existing test hides this by forcing ListContent.Size itself. The SizeChanged handler already calls sizeMove. It should also set ListContent.Width to Width - ListContentRightGap and refresh Scrollable.ScrollSize, still guarded by Width > 0. The test should instead set Box.Width to 120 and check that ListContent.Width becomes 100, then check that painting still draws "alpha" at the origin.

Two smaller things. HandleGotFocus and HandleLostFocus only assign Border.BorderColor, and the border doesn't repaint until something else invalidates it, so each handler should call Border.Invalidate. The ListContent paint handler creates a new Font from SystemFont.Default on every paint and never disposes it. A using declaration fixes that without restructuring the handler.

For tests, I'll add the plain-string type-ahead case. I'll assert that SelectedValue is null right after switching off ReadOnly leaves SelectedIndex at -1. The resize case needs updating as described. A test that sets SelectedIndex to one of the last items and checks it sticks would pin down the scroll fix, if the test harness reports clamped scroll positions.